In the once-off calculation settings screen, the delete handler and the open-for-edit handler each hold the focused grid row in a local named `obj`. The name says nothing about what the value is. It should read as the setting it holds, so both handlers are easier to follow. Behaviour must not change.

Both handlers fetch the focused row from gvOnceOffCalculationSetting through GetRow(FocusedRowHandle) and cast it to OnceOffCalculationSettingVO. The delete path first asks for confirmation through AppHelper.ConfirmBeforeDeleted, then passes the row to _fdm.Delete and shows the result. The edit path hands the row straight to a new frmOnceOffCalculationSetting dialog. Both then call refreshGrid. The value is always a setting, so I'm renaming the local to `setting` in both places.

The change stays purely cosmetic. The cast, the call order, the dialog, the confirmation and the refresh all stay as they are. I'm not pulling the duplicated GetRow-and-cast into a helper. The two handlers also differ around the prompt, so this stays a rename. Each variable is local to its own try block, so the new name can't shadow or clash with anything there. No other file needs to change, and no new test is needed. A quick check that delete and edit still act on the focused row is enough.